Layout-aware components in Dice.Client subscribe to ScreenLayoutChangedEvent when they start but never unsubscribe. Once such a component is destroyed, its handler is still invoked on later layout changes and touches a dead object. Destroyed components should stop receiving these events.

This component reads the current orientation from ScreenManager when it starts, calls ChangeHeight, and then registers a lambda with DomainEvents that calls ChangeHeight(evt.IsLandscape) on each layout change. The return value of RegisterDomainEventHandler is discarded, so nothing can remove the registration afterwards. When the GameObject is destroyed, for example on a scene change, the event system probably still holds the lambda. The lambda keeps the component reachable and runs ChangeHeight against a destroyed LayoutElement.

The fix is to store the returned IDomainEventHandler<ScreenLayoutChangedEvent> in a field and pass it to UnregisterDomainEventHandler in OnDestroy. OnDestroy is the natural counterpart in Unity, and keeping the handle avoids having to match lambdas later. The same pattern belongs in every class that registers this way. That covers the scale, activation, docking, size-delta and camera-mask components, plus both localization text components, which use LocalizationsUpdatedEvent.

One edge case needs a look. If an object is destroyed before Start has run, the field is still null, so I need to check whether UnregisterDomainEventHandler tolerates null. A test should destroy the component, raise the event, and confirm the handler does not run.